The comments on NodeGraph.Fill talk about "Empty" nodes, but the code checks for NodeState.InActive. Anyone reading the docs could go looking for a state that doesn't exist or misunderstand the drawing order. The comments should use the real state name.

Fill walks the Nodes list and stops at the first node whose State is NodeState.InActive. It reports progress through _tentGame.SetProgress(i / (float)Nodes.Count, Nodes.Count - i), then calls Init(NodeState.Usable) on that node. The summary comment and the inline worked example both call these nodes "Empty". That name doesn't match the enum value being tested, probably because the state was renamed at some point. So the docs describe behaviour the code doesn't literally check for.

The behaviour is correct, so I'll only change the wording. "Empty" becomes "InActive" in the summary, in the sentence about closing the shape through node 0, and in the 5-node example. I'm not renaming the enum to match the comments, because that would touch every caller for no functional gain. The numbers in the example stay as they are: index 2 of 5 gives 0.4 and the text shows 3. Nothing else needs changing and nothing needs testing, though other comments in the project may still say "Empty" and need a look.